Several event handlers on this form carry redundant constructs that make them harder to read without changing anything. The grid's mouse-enter handler builds a new Point from the cursor's X and Y just to pass it on. A Return-key case ends in a stray double semicolon. The '%' handler for the authorized discount copies the cell text into a local and takes a substring spanning its whole length. The client-lookup button declares a variable as null and then tests it. We want these cleaned up with identical behavior, to match the same tidy-up across the other order forms.

Every spot here is a no-op disguised as logic. In grdDetalle_MouseEnterElement, Control.MousePosition is already a Point, so wrapping its X and Y in new Point yields the same value, and passing it straight to PointToClient gives the same hit-test. In the Return-key case of the switch, the extra semicolon after cmdAbrirPedido.Focus() is an empty statement. In the KeyPress handling for the descuento_autorizado column, stringValue.Substring(0, stringValue.Length) returns the whole string. Converting grdDetalle.ActiveCell.Text directly is equivalent, and the FormatException path with its CajaDialogo.Error message stays as is. In cmdAsignarCliente_Click, fConsulta is declared null and immediately checked for null, so the branch always runs. Constructing frmConsultaClientes directly keeps every click opening a fresh lookup.

I'm choosing plain simplification over something like caching the lookup form in a field. The current code, though it looks like a lazy-init pattern, always creates a new instance. Keeping a form alive across clicks would change behavior, so I stick to the observable semantics. One edge case: if ActiveCell.Text were null, the old Substring call would throw, while Convert.ToDecimal of a null string returns 0. I'll probably want to check whether a grid cell's Text can ever be null. If it can, this step is not purely cosmetic.

The same cleanup is being applied to the sibling forms, which have matching cursor-position, '%' discount and client-picker code. Tests should confirm three things: row highlighting under the cursor still works, typing a number then '%' still sets the discount and rejects non-numeric text with the same error, and the client button still opens the picker each time.